Several shared helpers in this module have short names that say nothing about what they do. One shuts down an ISA driver object, one reports an array size that is too large, one handles big memory requests, and one reports that a container has reached its maximum length. Anyone reading the allocators, the driver release code or the size checks has to look up each helper to follow the logic, and the comments inherit the same unclear names. Every caller and comment should refer to these helpers by names that describe their role, with no change in behaviour.

Right now `aww`, the `_Ptr` release path and `axj` all destroy an `IsaDrv` by calling `ajz` and then freeing its 8 bytes. `axj` frees only when bit 0 of `A_0` is set. The array allocators guard their multiplication with a count ceiling: 1073741823 for 4-byte elements, 357913941 for 12-byte elements and 97612893 for 44-byte elements. Above that ceiling they call `aqs`. When the byte count is 4096 or more they allocate through `aqi`, and a nonzero smaller count goes through plain `new`. The 4-byte allocator's comment says a zero byte count returns null without allocating. A separate check calls `bjy` when the stored count at offset 4 equals 67108863. The code works, but the names `ajz`, `aqs`, `aqi` and `bjy` are unclear, and the doc comment on `aww` and the allocator comment repeat them.

I plan to rename them by role. `ajz` becomes `IsaDrvClose`, which pairs with the `IsaDrvOpen` used in `SioConstruct`. `aqs` becomes `ThrowBadArrayNewLength`, `aqi` becomes `AllocateLarge` and `bjy` becomes `ThrowLengthError`. I prefer renaming the helpers and every call site over adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the short names would keep spreading through new code.

The rename cannot stop at this file, because these helpers are shared. The sibling allocators for 32-byte and 64-byte nodes, `CheckMaxSizeHm`, and the `SioConstruct` and port read/write code in other files use the same helpers or similarly named driver calls. Those need to move in the same step, or the build breaks. After that I still need to search the project for any remaining reference to the old names, including in comments. The comments in this file should name the new helpers and otherwise keep their meaning. That covers the 4096-byte split, the null result for zero bytes, and the rule that a null `IsaDrv` is skipped.

The edge cases carry over unchanged because only names move. Each comparison keeps its direction and its constant: `>` against each count ceiling, `>=` against 4096, and `!=` against zero. `delete(num, 8u)` still runs only after a non-null pointer is closed, and `axj` still frees only when `A_0 & 1` is set. The release side depends on the same split as before.

The build is the first check, since it confirms that no call site was missed. Beyond that, I want tests that pin the behaviour. A count just above each ceiling should still raise the bad-length error, and a count at the ceiling should not. Byte sizes of 4095 and 4096 should take different allocation routes, and zero should return null. Releasing an owner that holds a driver should close it once and free its 8 bytes, and releasing a null owner should do nothing.